The class inside zIfU that hands out the shared instance used for monitor-scale conversions is named GIf2. The name says nothing about what the class is, so call sites like zIfU.GIf2.YIBH().IUE(BFMonitorScale, 6, true) are hard to read and hard to search for. The class should carry the descriptive name BFData everywhere it is referenced: in the slider paint code here, in the tab page buttons, the collapsible panel, the key picker and other controls. Scaling behaviour must stay exactly as it is.

In this paint routine every scaled measurement goes through zIfU.GIf2.YIBH().IUE(BFMonitorScale, n, true). That covers the outer margin of 6, the thumb radius of 8, the line offset of 8, the long tick of 6 and the short tick of 2, plus the extra 10 units under the line for vertical text labels. The numbers and the scaling are correct. The only problem is the class name GIf2, which gives a reader no clue that this is the shared data object the whole BF control set uses for DPI conversion.

I am doing a straight rename of the type to BFData and updating every reference. Adding an alias or a forwarding class with the new name would leave two names for one thing, and the old one would linger. A rename also lets the compiler find every use I miss. The call chain YIBH().IUE stays as it is. Renaming those members too would be a bigger and riskier change, so it belongs in a later pass. Here that means swapping the prefix on the six scaled values and leaving every argument untouched. The Padding write that GEur reads back, the tick spacing and the 1-pixel floor on the vertical label height all stay the same.

Other files need the same edit. The tab page button classes FnUe and bnS3 hold a field of this type and take it as a constructor parameter, so their signatures change as well as their static calls. The collapsible panel, the key picker border and the blocked-state border in TjiC also call it. I still need to search the whole solution for any other GIf2 references, including reflection or string uses, since those would not fail at build time. For tests, a clean build shows the rename is complete in compiled code. A quick rendering check at 100% and 150% scale should confirm the tick lengths, the margins and the label positions have not moved.